The plane data class that reads battle and passenger plane stats from text assets is full of "//STEP N" markers above its fields and methods (STEP 1, 2-1 to 2-8, 4, 5-1 to 5-9). They look like leftovers from a step-by-step walkthrough. They say nothing about what the code does, the numbering skips values, and it implies an order that readers cannot follow. Please remove these markers so the file is easier to read and maintain. Keep all behaviour and every comment that explains logic exactly as it is.

The class holds two TextAsset fields, battlePlaneData and passengerPlaneData, and two strings that cache their contents, BattlePlaneOriginData and PassengerPlaneOriginData. BattlePlaneDataInit and PassengerPlaneDataInit load those strings. A set of static getters then split the cached text to return prices, level-up costs, maintain speed, max durability, max level-up times, max speed, max oil (passenger only) and names. Almost every one of these members has a "//STEP" comment above it. The init methods and their matching string fields share a label: STEP 1 for battle, STEP 4 for passenger. The battle getters run 2-1 to 2-8 and the passenger getters run 5-1 to 5-9.

These markers don't describe anything. Within this class no STEP 3 appears, so the sequence is incomplete. Nothing in the code enforces or depends on that order, and the getters can be called in any order once the init method has run. A reader who sees "STEP 2-4" above GetBattleMaxDurability learns nothing about durability or how the table is read. They may also go looking for an ordering requirement that isn't there. The numbers probably come from an outside sequence that no longer matters here.

I could rewrite the labels into short summaries or XML doc comments. The method names already say what each getter returns, though, and the useful comments are the ones already beside the code. Those are the "//the first line index." notes, the inline "//buy with gold" and "//buy with money" remarks, and the note in GetPassengerLevelUpPrice about levels above 9 returning 0. Adding doc comments to every member would be a separate, larger piece of work. So I am only deleting the bare STEP lines and leaving every other comment word for word. That includes the level-limit note, which records how the passenger and battle level-up lookups differ.

The edge cases are about what to keep. I should delete only lines that consist solely of a STEP marker. Nearby comments such as "//Read data from the file" inside the init methods must stay, as must the trailing remarks on method signatures. Each marker sits on its own line above a declaration, so removing it cannot change any signature, field or expression. There are two pairs of duplicate labels: STEP 1 on both BattlePlaneOriginData and BattlePlaneDataInit, and STEP 4 on both PassengerPlaneOriginData and PassengerPlaneDataInit. Both copies in each pair need to go, or a lone leftover would look deliberate.

Nothing else in this file needs to change, and no code elsewhere can depend on comment text. I should still search the project for "STEP" to see whether any notes or documentation point readers to these labels. If they do, those references go stale once the labels are gone and are worth tidying at the same time.

There is no runtime behaviour to test, because only comments are removed. The useful checks are that the project still compiles and that the existing behaviour of the getters stays the same. For example, GetBattleName and GetPassengerName should return the same strings, and the float getters should still parse with CultureInfo.InvariantCulture against the same data assets. A quick look at the final file should also confirm that no STEP marker is left and every explanatory comment is still in place.